The system tray menu has three entries: open, log out and exit. The log out entry should no longer appear there. The tray menu should offer only opening the main window and exiting, and it must still show correctly translated labels for those two entries when the interface language changes.

The tray icon's ContextMenuStrip is built with three items in order: STR_OPEN, STR_LOGOUT (wired to CheckTimeBreakLogout) and STR_EXIT (wired to CloseMiviMex). A separate language-refresh routine later relabels them by position, setting Items[0], Items[1] and Items[2] from the same resource keys. Dropping the logout entry from construction alone would break that routine. Items[1] would then be the exit entry and would get the logout text. Items[2] would no longer exist, so that access would probably throw at runtime.

I'll remove the logout item where the menu is built. In the refresh code I'll set Items[1] to STR_EXIT and drop the third index. Indexing by position is fragile, and naming the items or keeping references would be sturdier. But the existing code relies on position, so I'm keeping the change minimal. CheckTimeBreakLogout stays, since other callers probably use it; that still needs a look. A test should check that the tray menu has exactly two items and that after a language switch they read STR_OPEN and STR_EXIT.